Extension lookups in the image format helper break under cultures like Turkish. There, upper-casing ".gif" or ".tif" yields a dotted capital I, so known formats fall through as unmatched. Lookups should work whatever the thread culture is. Icons should also report the standard MIME type for .ico files.

GetImageFormatFromExt and GetImageCodecStrFromExt both switch on fileExt.ToUpper(), and that uses the current culture. Under tr-TR, a lowercase 'i' upper-cases to a dotted capital. So ".gif" no longer equals ".GIF" and ".tif" no longer equals ".TIF", and any extension with an 'i' misses its case label. A user on a Turkish system saving "anim.gif" would get the wrong format or the fallback. I'm switching both calls to ToUpperInvariant. The case labels are fixed ASCII literals, so invariant casing is the right match. Comparing with a culture-aware ignore-case would mean rewriting the switches for no gain. While I'm here, the ".ICO" branch returns "image/icon", which isn't a registered type. "image/x-icon" is the usual value. Whatever consumes this string probably needs a check to confirm nothing matched on the old text.

The test should pin the culture to tr-TR and assert that "anim.gif" maps to ImageFormat.Gif and "scan.tif" maps to "image/tiff". It should restore the original culture in a finally block.